The Active column in the suppliers grid does not work as a tick box. Each supplier's ACTIVE field holds 1 or 0, but the tick does not reliably show whether a supplier is active, and ticking or clearing it does not reliably write 1 or 0 back when the grid is saved. The employee, user and supplier-category grids have the same problem. Users need the tick to match the stored value after loading, after adding a row and after save or cancel. Editing it must mark the cell orange and enable the save buttons, like any other edit.

Today the Active column is bound straight to ACTIVE through its DataPropertyName, with TrueValue set to 1 and FalseValue to 0. The idea is that the grid maps the integer field to a tick. In practice the grid only ticks reliably for true and false, so the box does not track the field. My guess is that the stored value is not the exact boxed type the column compares against, but I still need to confirm that. Either way, mapping 1 and 0 through the column's TrueValue and FalseValue is not something I want to keep relying on.

The approach I am taking is to unbind the column and drive it by hand. A ShowTicks method walks the rows, casts each DataBoundItem to SUPPLIER, and sets the Active cell to the bool ACTIVE == 1. In the other direction, dataGrid_CellValueChanged checks for the Active column, casts the cell value to bool and writes 1 or 0 into supplier.ACTIVE. That keeps the entity field as the single source of truth.

ShowTicks has to run whenever rows are freshly bound. That means the DataBindingComplete handler, right after the DataSource is set for the chosen contract, and right after supplierBindingSource.AddNew so the new row gets a tick value before the cursor lands on FullName. The same pattern goes into the employee, user and supplier-category forms, each with its own entity type and the same Active column name.

The catch is the orange marking. CellValueChanged currently colours the edited cell DarkOrange and calls EnableButtons whenever hasFormLoad is set and changeLocale is not. Once ShowTicks writes every Active cell in code, that handler would also fire on each reload after the form has loaded. The whole column would turn orange and the save buttons would light up without any user edit. So I am moving the colouring and EnableButtons into CurrentCellDirtyStateChanged, guarded by hasFormLoad, !changeLocale and IsCurrentCellDirty. Only user typing or ticking makes the current cell dirty; programmatic writes do not. CellValueChanged keeps just the RowIndex < 0 early return and the write-back. When ShowTicks triggers it, it writes the same value the field already holds, which is harmless, so it no longer needs the load and locale guards. The new handlers also have to be wired in the designer section next to the existing CellValueChanged subscription. There is a side benefit: a checkbox only raises CellValueChanged once its edit is committed, while the dirty-state event fires at the click itself, so the cell turns orange straight away.

Edge cases: if AllowUserToAddRows is on, RowCount includes the placeholder row. That row's DataBoundItem is probably null, so reading ACTIVE from it would throw, and I need to check that setting. A newly added SUPPLIER will show whatever ACTIVE it defaults to, probably 0, so it starts unticked. The (bool) cast in CellValueChanged depends on ShowTicks having set a bool before any edit, which the three call sites should ensure.

A test should load a contract whose suppliers have ACTIVE 1 and 0 and check the ticks match with no orange cells and the buttons still disabled. It should then toggle a tick and confirm the cell goes orange, the buttons enable, and ACTIVE becomes 0 or 1 and survives a save. Finally it should add a row, change the locale, and cancel, and confirm the ticks are redrawn with no false orange marking.